Two of the gear tests check too little. The brands test only covers the promoted-brands search and the missing-brand report. Nothing checks that a page's own brands list shows each sponsor's name and logo. The tackle gear search test opens a product but only checks its id. It does not check that the overview shows the product's manufacturer and category, or that its title is the product group's name. Those are the parts a user reads, so they should be covered. Then a regression in page brand rows or in loading gear details would fail a test.

Today BrandsAreListedAndAMissingBrandIsReported seeds only the promoted brands and the missing-report POST. It never touches a page's brands. TackleGearProductsAreSearchedAndOneIsOpened seeds only the search endpoint. It selects the first GearSummaryItemViewModel, waits for TackleGearOverviewViewModel and checks nothing but Product.Id == "t1". The search item already carries an id, a title, a category and a manufacturer. So the id check would pass even if the overview never loaded the full product, and it says nothing about a product group.

For brands, I add a seed for the page's brands under "/api/pages/p1/brands". It holds a "sponsors" array with one brand, "b1" "Reel Co", with a websiteUrl and a photo mediaUri. Then I open EntityProfileBrandsViewModel with EntityId "p1" and EntityType Page, after sign-in and before the existing search flow. I wait until Items holds an FAListDataItem and take the single one. I assert the pair of CleanTitle and PrimaryImage?.Image.MediaUri. Comparing a tuple keeps it to one assertion and shows both values when it fails. The null-conditional means a missing image fails the comparison instead of throwing. I keep the search and report steps as they are, so one test still covers the brands area.

For gear, the details navigation service is being changed to take an ITackleGearServiceNew. Probably it now fetches the product before it opens the overview. So the test has to seed "/api/v1/tackleGearProduct/t1" in the same status/result envelope the search uses. The record needs a category ("Lures"), a manufacturer ("Reel Co"), a productGroup ("Spinners") and a product description. Without that seed the fetch would probably get nothing and the test would hang or fail. That is the point: it proves the overview uses the loaded record.

I assert Product.Id, Manufacturer.Description and Category.Description as one tuple. Then I check that ViewName is "Spinners". The product group appears only in the detail response, never in the search item, so this check passes only if the detail call's data reaches the screen. I leave the search steps and the wait for the overview screen as they are.

Edge cases: the brands row must be a single FAListDataItem, and headers or other item kinds are filtered out by OfType, so the test does not depend on how the list is laid out. I wait with app.Until instead of reading right away, because the list fills asynchronously. Both tests keep their timeouts, so a missing seed shows up as a bounded failure rather than a hung run.